The Dynamic Pizeo phantom menu item's field and click handler are spelled "dyanmicPizeo…", unlike the other phantom items. This makes them hard to find and easy to mistype. Please correct the spelling everywhere it is used, including the tests. The menu should behave exactly as it does now.

The main form declares the field dyanmicPizeoToolStripMenuItem. Its Click event is wired to dyanmicPizeoToolStripMenuItem_Click, which switches DynamicPhantomModel to Pizeo only when the item is not already checked. The method that syncs check marks also sets that field's Checked. The fix is a plain rename to dynamicPizeo… for the field, its declaration, its construction, its entry in the Phantom menu's item list, the event wiring and the handler. The displayed "Dynamic Pizeo" text stays as it is.

The compiler catches every code reference, but the tests don't. Their InlineData passes handler names and menu item names as strings, probably resolved through reflection. A missed string would still compile and only fail when the test runs. So I have to update every such string: the custom menu theory, the view-menu form theories, the LR amplitude tests and the model-switch test. The existing theories already pin down the behaviour. After the rename they should pass unchanged, which shows the renamed handler and field are still found and the Pizeo model still applies its motions and opens its forms.